The console example and the test suite each build their own copy of the level's pieces: the elevator platform and its spawner, the player, boxes and so on. The two copies already differ, so a test can pass against pieces the example never uses, and a fix in one place is easy to miss in the other. The world tests should raise, ride and destroy the same elevator platforms, built the same way and under the same name, that the runnable level places in its pit. That way they check what a player actually meets.

Right now WorldTests has a private Spawner(float y) helper. It makes a box named "Platform" tagged ground, 3 by 0.5, with a weightless Rigidbody2D of mass 10, a SpriteRenderer and an ElevatorPlatform. It registers that box as the resource "Prefabs/Environment/ElevatorPlatform" and puts a PlatformsSpawner at (0, y) with speed 50, limitSpawn 2 and yLimit 10. Program.BuildLevel builds a near twin for the pit, but names the box "ElevatorPlatform". The Scene base class also keeps its own Box and Player builders. That duplication is the real problem. The tests check platforms named "Platform(Clone)", which the running example never spawns.

The level construction is moving into a shared static class with public Box, Player, Holder, Weight and Spawner builders. Program and the Scene base class both use it. In WorldTests I add a static import of that class and delete the local Spawner. I call the shared Spawner(x, y) with x 0 and y -3, as the pit does at 40.5. I could give the shared builder a limit parameter, but the level does not need that knob. Setting limitSpawn = 2 on the returned spawner keeps the test's intent clear and leaves the builder's signature matching how the level uses it.

Because the prefab is now named "ElevatorPlatform", clones draw as "sprite ElevatorPlatform(Clone)". Platforms() has to filter on that prefix, and the J10 expectation has to match that text at (0.00, -3.00) with white RGBA. The old helper fixed speed 50 and yLimit 10, and these tests now take whatever the shared builder sets. I still need to check that its speed and yLimit match those values. If they do not, the frame counts in J10 and in the heavy/light riding test (Run(30), Run(20)) could change what is on screen. Another thing to check is whether registering the resource twice is harmless, because the heavy/light test calls Spawner again after Host.Clear().

The tests should pin down four things. The first spawn appears at the spawner's position under the ElevatorPlatform name. With limitSpawn 2 only one platform stays visible after 30 frames. A heavy player stops a platform until they step off. A light player rides it upward. All of this now runs through the same spawner the example level places.